When a SAT metadata request is split into smaller ones, the results are wrong in three ways. Too many divisions are sometimes created for a given CFDI count. Child requests lose their project and have no link to the request they came from. A request saved as having reached the maximum division level drops out of the returned set. Splitting should create exactly the needed number of children, keep them traceable to their parent and project, and report every request it saved.

The number of divisions comes from dividing verification.NumeroCFDIs by MetadataPackageLimit as a double. It is converted with Convert.ToInt32, and one more is added when the IEEERemainder is nonzero. Convert.ToInt32 rounds to nearest rather than truncating. So any quotient with a fractional part above .5 (for example 2.6) already rounds up, and the remainder check adds one more, giving an extra, empty division. Flooring the quotient first makes the remainder term the only source of the extra division. That amounts to a ceiling. I keep the existing remainder check instead of switching to Math.Ceiling, to stay close to the current logic. A test should cover an exact multiple, a quotient below .5, and one above .5.

The child request builder copies the import flags and increments NivelDivision. It never sets ProjectId or Padre, so children are orphaned from both. I set Padre to the parent's IdSolicitud. In the max-division branch, the request is saved with DivisionMaximaAlcanzada and gets an Id, but it is never added to requests. Callers iterating that list probably miss it, so I add it.